When device settings are loaded from a saved stream, only the current index is restored. Every message's enabled or disabled state is read and then thrown away, so users lose their per-message enable choices after a reload. Loading should restore those enabled states onto the existing ports.

At present, ReadFrom restores currentIndex, then for each port it reads the serialized messages into throwaway MessageSupport objects built with an empty name, and lets them go. The doc comment says so outright: only currentIndex is applied. The data is in the stream, so the fix is to use it, not to change the format. The simplest approach keeps the existing ports and messages in this object and copies only the enabled flag onto them, matching by message name with ports[i].Find(msg.Name). Rebuilding the port lists from the stream would be the other option, but that would replace the messages this object already defines.

The edge cases need a look. If Find returns null for a name that no longer exists, the new line will probably throw rather than return false. I need to check whether Find returns null and whether the catch around this covers it. The same applies if the stream holds more ports than ports has entries. currentIndex can still be changed before a failure. The doc comment needs updating. A test should write a state with mixed enabled flags, read it into a fresh object, and check that each message's IsEnabled matches.